The union applicant lookup still sends its user-info request through the old union-specific command ID and checks success with the old error enum. The rest of the client now uses one message-ID and return-code scheme. This call should follow that scheme too, so applicant profiles keep loading.

Right now, when the code has applicant uids to look up (`req.searchUids.Count > 0`), it calls `HandleProcess` with `CommandId.UNION_APPLY_USERINFO`. The callback parses a `LoadUsersInfoResp` and accepts it only when `resp.code == ErrorCode.Success`. If that is true and `resp.userInfos` has entries, each user is added to `_applyUserInfos`. The request is really the generic load-users-info call; other views make the same request and parse the same `LoadUsersInfoResp` reply with their own IDs, such as `CSCmdID.C_LOAD_USERS_INFO` or a literal `529`. Those are being moved to `MsgId` and `RetCode`, so this call site has to move with them.

I will send `MsgId.ID_LOAD_USERS_INFO` and compare the code against `RetCode.SUCCESS`, as the neighbouring views do. I am not adding a union-specific message ID, because the payload is the same generic request. The null and empty guards on `userInfos` stay as they are. A test should check that the outgoing ID equals `MsgId.ID_LOAD_USERS_INFO` and that a `RetCode.SUCCESS` reply fills `_applyUserInfos`. I still need to check whether `CommandId.UNION_APPLY_USERINFO` and `ErrorCode.Success` are used anywhere else.